When the site can't be reached, a download that has an older cached copy fails outright instead of handing back that copy. Offline users should still get the last saved data, together with a warning that it could not be refreshed.

Today `Send` returns `client.SendAsync(request)` directly. A refused connection or a timeout therefore surfaces as an `HttpRequestException` or `TaskCanceledException` on the awaited task. It probably never reaches the path in `DownloadClassic` that reads the cached `.tmp` file and raises `Warning_NoDataMAJ_ReadFileSuccess`. I'll make `Send` async, catch just those two exception types, and return null. This matches the "site can't be reached" case and doesn't hide other bugs. I'll update the `DownloadFlux` comment to say so. I still need to check that every caller of `DownloadFlux` treats null as a failed download and doesn't dereference it.

For the test, I'm moving the closed-port `Unreachable` helper into `Start` so other test classes can share it. The test writes a cache file named with `MD5Core.GetHashString("menu")` and ticks six minutes old, which is meant to be past freshness so a refresh is attempted. It asserts that exactly one event arrives: the warning type carrying the cached bytes.